The list view's header-sort logic compares the common-controls version against a bare literal 6 in three places: the constructor, the sort-arrow update, and cleanup. The number doesn't say why 6 matters, and the three checks could drift apart. I want that threshold to have a meaningful name used everywhere, so the checks stay consistent and readable.

Right now `_nComCtl32Ver` is compared against 6 in three spots. The constructor builds arrow bitmaps with GetHbitmap when the version is below 6. The header update takes the native sort-flag path when the version is 6 or higher. Disposal frees the GDI handles under the same below-6 test. The dispose comment even says its test "matches the one in the constructor", so correctness depends on the same number being typed in three places. If someone edits one, handles either leak or get deleted when they were never created.

I'll introduce a named constant for the version where the header supports native sort flags and use it in all three comparisons. I'm keeping each operator exactly as it is (< in two places, >= in the third), so behaviour doesn't change and the two paths stay complementary. The constant needs to be declared in the class; I'll check that no equivalent already exists. A test should confirm that below the threshold the image-list path runs and its handles are freed, and that at or above it the native path runs.